Edit boxes for the long date and time types (LTOD, LDATE and LDT) have no display pattern of their own. Only the ordinary TOD, DATE and DT patterns are defined, and they stop at milliseconds. So a long value is either shown in the wrong form or cannot be formatted the way the context expects. The long types should get patterns that match the existing ones in field order and letter case, and that go on to microseconds and nanoseconds. These values also need to convert from LINT, so edit boxes can format raw 64-bit values.

The predefined format constants cover three short patterns today. TimeOfDayFormat is "%t[TOD#H:m:s.ms]". DateFormat is "%t[D#yyyy-MM-dd]", where uppercase MM means the month. DateTimeFormat joins the two as "%t[DT#yyyy-MM-dd-H:m:s.ms]". There is also an extended duration pattern that adds microsecond and nanosecond fields, but it quotes 'us' and 'ns' as literals. Nothing covers LTOD, LDATE or LDT, so an edit box bound to one of those types has no pattern that matches its declared type.

I'll add three more static readonly __IecString fields next to the short ones, in the same style. Building the long patterns at runtime from the short strings would break the plain-literal form of this class and make the exact text harder to check. The new patterns are "%t[LTOD#H:m:s.msusns]", "%t[LD#yyyy-MM-dd]" and "%t[LDT#yyyy-MM-dd-H:m:s.msusns]". Two details need care. First, the sub-second fields follow ms directly with no separator and no quotes, unlike the duration pattern, so I must not copy its apostrophes. Second, the case rule still holds: MM is the month and lowercase m between H and s is the minute. The long date pattern keeps the same year-month-day order with dashes as DateFormat and only changes the prefix to LD.

For these values to reach a formatter, the conversion table needs LINT_TO_LDATE, LINT_TO_LDATEANDTIME and LINT_TO_LTIMEOFDAY. They sit beside LWORD_TO_LDATE and the LINT_TO_LTIME family and, like those, cast the long value unchanged. At the same time I'm renaming unclear Info fields: crq becomes Revision, cd becomes ItemCount, and agp and qv on the colour scheme become SecondaryColor and PrimaryColor. Every reader and writer of those fields, including the element index lookup and the step logic that checks only the upper bound, has to switch to the new names in the same pass. Any other use of the old names still needs a look.

Tests should pin the exact text of each new pattern, character for character, including case and the missing separators before us and ns. They should also confirm that the three new conversions return their input unchanged, including negative and very large values.